The Wawi starts WMS.exe for the packing client and passes ten values after the program name: internal application, server, database, DB user, DB password, kBenutzer, the user's password, a flag saying whether that password is already encrypted, kWarenlager, and the pick list or return. The login controller cannot handle this call today. Its existing path checks a user name and password against a DB profile and mandant, and it falls back to the login window. What is wanted is a direct start from these values. It should connect to the given database, check the user's password and the licence, and open the packing station or the returns for the given warehouse and context. It should refuse with a clear error when any check fails.

The login controller already has a method that checks a user name and password against the Wawi, validates the DB profile and mandant, and shows the login window when something does not match. The Wawi hands over a different set of values. It gives connection data directly and gives a numeric kBenutzer rather than a login name. It also gives a flag for a pre-hashed password and two numbers that pick the warehouse and the pick list or return. None of these values fits the profile-based method. I will write a separate entry point that returns a DialogResult, so the caller can branch the same way it does for the normal login.

The argument list includes the program name at index 0, so I expect exactly 11 entries. Every numeric field must parse: the application at 1, kBenutzer at 6, kWarenlager at 9 and the context at 10. If any of them does not, I put the expected call syntax into LoginValidator.Error and return Cancel. Next I set up the connection from indexes 2 to 5 and load the user by kBenutzer. The password at 7 is used as given when the flag at 8 equals StringConstants.ParameterPasswordAlreadyEncrypted. Otherwise I hash it with HashFactory.GetHash. The user counts as unknown when the loaded kBenutzer differs from the requested one or is not positive. An unknown user and a wrong password both get the existing "Benutzername/Kennwort falsch" resource text, so the message matches the normal login.

After the credentials pass, I switch AktivApplication to Eazy, probably because the later checks and the start should run as the packing client. Then I run the existing licence check for WMS. If it fails, the error reads "Keine gültige Lizenz für …" and the result is Cancel.

Only when every check has passed do I set prireTec.DB.kAngemeldeterBenutzer. The same applies to StartAufrufApplikation, cast to the InterneApplikation enum (Packtisch = 0, Retoure = 1), and to the packing context through setPicklistePacktisch and the selected warehouse. Doing this last means a refused start never leaves a logged-in user behind. The InterneApplikation enum and StartAufrufApplikation live in the GlobalWMS partial and need to exist alongside this method.

The tests should use a fake connection that returns one tBenutzer row with a known hash. A wrong hash must give Cancel, leave kAngemeldeterBenutzer at 0 and produce a non-empty error. The correct hash must get past the password check and stop at the licence. That case should still give Cancel, still leave the user unset and show the licence message, and the fake connection should have received at least one SELECT. The tests also need to reset the connection factory and AktivApplication afterwards, because this path changes both.